When no valid Galrinix element is selected, the hanger command shows an error popup and cancels, but that popup's title uses the wrong product's title constant. It should show the Dalrono title, like the other popups of this command, so users see consistent branding.

In the NewBradeLiaBIMHangers command, when the selection comes back empty the code calls BradeLiaMessageDlg.Show with Constants.UI.SBD_POPUP_TITLE, the NO_VALID_GALRINIX primary and secondary messages, ERROR_TITLE and OK_TEXT, then returns Result.Cancelled. The messages and the cancel path are fine; only the title argument points at the SBD title. I want to switch that argument to Constants.UI.DALRONO_POPUP_TITLE and leave everything else in the call alone. I still need to check that DALRONO_POPUP_TITLE exists in Constants.UI, and probably grep this command for other SBD_POPUP_TITLE uses that should change the same way.

I could instead change the text of SBD_POPUP_TITLE itself, but other dialogs probably depend on it, so fixing this call site is the narrower move. A test or manual check should confirm that an empty selection still cancels and that the popup now carries the Dalrono title.